When a RibbonTabItem's Groups property is given a new collection, the tab keeps watching only the collection it created for itself. Groups later added to or removed from the assigned collection never appear in the tab's panel, and the panel does not show the new collection's groups at all. Assigning Groups should fully replace what the tab shows and keep it in sync afterwards.

Right now InitializeModel creates an ObservableCollection<RibbonGroup>, sets it into GroupsProperty, and hooks Groups_CollectionChanged on that one instance. It then makes a RibbonPanel the tab's Content, and the handler fills that panel. The property-changed callback registered for GroupsProperty is empty. Assigning a different collection therefore leaves the handler on the old instance, so the old collection still drives the panel while the new one is ignored. I'll put the wiring in that callback. It unhooks from the old collection and hooks the new one. It uses a -= before += so the handler is never attached twice. If Content is already a RibbonPanel, it calls the handler with a Reset so the panel rebuilds from the new items.

One ordering issue needs care. The initial SetValue in InitializeModel runs the callback before Content exists. The RibbonPanel check skips the reset there, and InitializeModel's own -= then += keeps a single subscription. A null assignment just detaches. I should probably confirm that Groups_CollectionChanged handles Reset by clearing and refilling from the sender. Tests should check three things: assigning a populated collection shows its groups, later adds to it show up, and changes to the old collection no longer affect the panel.